The remoting wrappers unwrap every SDK argument by first casting it to IImplementable and only then reading Implementation. This is noisy, and a wrong argument only fails at runtime with a cast exception. Arguments should be unwrapped directly through their own interface, with null handling kept as it is.

Today UpdateInstanceData_ImplRenderTimeInstancingInterface takes valid, mbinfo and view, casts each to IImplementable, reads Implementation, casts the result back to the SDK interface, and passes it to Impl.UpdateInstanceData. A null argument is forwarded as null. Sibling wrappers do the same thing, sometimes with a hard cast and sometimes with as plus a dereference. The IImplementable hop should be redundant because the SDK interfaces such as IInterval, IMotionBlurInfo and IView probably expose Implementation themselves. I still need to confirm that for each of these types before relying on it.

If that holds, I read valid.Implementation and the others directly. I keep the null ternaries and the outer casts to the concrete SDK interface, so behaviour for null and for correctly wrapped arguments does not change. I treat this as a mechanical sweep across every remoting wrapper: the camera container's Implementation getter and Equals, the sun positioner, the hair modifier, and the files not covered here. That keeps them consistent. Doing only a few files would leave the old cast pattern behind in the rest.

A test should cover two cases for each method. First, wrapped arguments must arrive at Impl as their underlying objects. Second, null arguments must still arrive as null.